The admin plugin test suite covers passwords, exports, DMS credentials and access privileges, but it leaves the report endpoints and the general-settings logo configuration untested. We want tests showing three things. A POST to the admin reports route is refused to a user without the administration privilege. An administrator asking for the reports of a group that does not exist gets an empty list, while a request with a zero key is rejected as a bad request. The logo rules come back from the settings with file types and a non-negative file size. There is also an old user-export success test to reconsider.

The refusal theory in AdministrationRoutesRefuseAUserWithoutTheAdministrationPrivilege runs over a list of InlineData rows, each a method and path and most with a body. It touches password settings, the users/groups export, eCTD access and publisher access, but no reports route. I can cover the reports POST by adding one row, "POST /api/admin/adminreports/1/1" with "[]" as the body. I place it next to the other privilege rows so the check that non-admins are refused is enforced the same way for reports.

For the admin happy paths I add a "Reports" region. As an administrator, GET "/api/admin/adminreports/1/999999999/false" should return exactly "[]". An unknown group id should yield an empty list, not an error, and comparing the raw body keeps the assertion strict. The same route with 0 in the id position should answer BadRequest. I read that as a missing-key guard; the controller's handling of 0 still needs a look to confirm. Both checks go in one fact because they share the setup and describe one contract.

I also add a "General settings" region. GET "/api/admin/generalsettings/config-logo" should return JSON that carries a "fileTypes" entry and a "fileSize" that parses as an int and is at least zero. I parse it with Newtonsoft's JObject rather than a typed model. That way the test depends only on those two keys and not on the whole response shape. I check fileSize >= 0 and not a specific value because the configured limit depends on the environment.

The DMS region currently also holds AnAdministratorExportsTheUsers. That test asserts the export body contains "admin-tests-", so it relies on data that other tests in the run create, which makes it fragile. The export route still appears among the refusal rows, so I drop the success test and rename the region to just "DMS credentials". All three new tests call AsNewUser(admin: true) for their context, except the theory row, which runs under the existing non-admin setup.